When a robot client sends commands to a headless run, the command loop can break: a command arrives before the framework has a manager ready, and afterwards the simulation no longer responds to stepping. Unknown commands should be logged and dropped, keep-alives ignored, and the run should keep stepping. Running with `-instance` should also have coverage.

`ProcessCommands` uses `_braverexManager`, which is presumably fetched in `Start`. But `Start` runs before `BraverexFramework` has made the manager, so the field is probably still null when the first queued robot command is handled. That likely throws, and command processing stops. I could reorder script execution, but that is fragile. Instead I'll take the manager from `GetComponent<BraverexFramework>().GetBraverexManager()` the first time `ProcessCommands` finds the field null. That keeps the fix inside the loop that needs the manager. I still need to check whether other code reads the field before the first call.

The test should drive the real scenario. It opens a headless CuatroParedes run, waits for LOCKSTEP-STATUS, and sends KEEP-ALIVE (id 3) and then an unknown NO-SUCH-COMMAND (id 4). It asserts that the log records `Command[id=4, name=NO-SUCH-COMMAND]` and never `name=KEEP-ALIVE`. It then opens the sim channel, sends STEP with two ticks, and expects STEP-COMPLETE to report tick "2", which proves the loop survived. A separate test runs with `-instance 3` and checks that `logs/sim_instance_3.status` reports `instanceId` 3.